When a company's data is fetched from the Receita Federal site, several fields the user has already typed get wiped: the company id, extension, e-mail, site, contact person and the "adopts law" option. Only state registration, phone and fax survive. All fields the site does not supply should keep the values shown on the screen, so a lookup never silently discards user input or the record's identity.

After the Receita Federal lookup returns, the handler copies address fields from receitaFederal into the empresa object. From the screen it copies back only txtInscEstadual, txtTelefone and txtFax, then calls preencheTela(empresa). The existing comment says it plainly: Ramal, e-mail, site, contact person and id are not copied, so preencheTela overwrites those controls with the defaults of a new Empresa. Losing EmpresaId is the worst case, because a later save probably treats an existing record as a new one. AdotaLei is also not carried over, so ckbAdotaLei is reset too.

The smallest fix stays with the pattern already there: copy every field the site does not supply from its control into empresa before preencheTela. That covers txtId.Value, ckbAdotaLei mapped to EnumSimNao.Sim or Nao, txtRamal, txtEmail, txtSite and txtNmResponsavel. I could skip preencheTela and set only the address controls, but that means duplicating what it does, so I keep it. I also rewrite the comment to list all the fields that come from the screen. A test should fill every field, run the lookup, and check that id, extension, e-mail, site, contact person and the checkbox all keep their values, including a blank id for a new company.